The P/Invoke declarations for KAV_GetPropertyInt and KAV_GetPropertyUInt declare a ThisCall calling convention. The native functions are plain C exports, and the neighbouring setters already use the default convention. On 32-bit processes this mismatch can corrupt the call when reading integer properties. The getters should be declared to match how the native functions are actually exported, and the nearby docs should describe them correctly.

Right now both integer getters in SdkLibDefault carry CallingConvention.ThisCall. In the SysV bases class they carry it too, along with a comment claiming props goes in as an implicit this pointer. These functions are free C exports taking a KLAV_Properties* and a uint code, not member functions. ThisCall on x86 passes the first argument in ECX instead of on the stack, so the native side would read the wrong props and code values. The setter KAV_SetPropertyInt uses the default convention. Its doc comment currently contrasts itself with the getters, which keeps the wrong idea alive. My fix is to drop the CallingConvention argument from both getters in both classes, so they fall back to the platform default like the setters. I prefer that to explicitly naming Cdecl or StdCall, because it stays consistent with every other import in these files. I also need to reword the setter's doc comment so it says the getters are plain C too. I'll remove the misleading summary in the SysV class as well.

On 64-bit there is effectively one convention, so the bug only shows up in 32-bit processes. A test should run under x86 and pin it down: set an int and a uint property, including negative and high-bit values, then read them back and check the returned values match.